In the survival game mode's spawning code, the local variables that hold the damage component added to the player and to each spawned enemy have crude or misleading names. One refers to genitals and the other calls an enemy a "parasite". These names are unprofessional and confuse readers. They should be renamed to neutral, descriptive names, with behaviour left exactly as it is.

When the survival mode sets up the player object, it adds a VelocityTracker and then a DamageInfo component. It sets the cause to Limb, the damage to 1000, and who_created_me to the player's character_info. The local holding that component is called penis_damage_info, which is crude and says nothing about its role. In the enemy spawn branch, right after adding AI_ShootingType, the same pattern runs with who_created_me set to current_active_enemy_script.character_info, and the local is called parasite_damage_info. The spawned thing is an enemy driven by AI_ShootingType, so "parasite" misleads. Both names are probably leftovers from earlier placeholder naming.

I'll rename them to player_damage_info and enemy_damage_info. Those names match the surrounding identifiers, player_script and current_active_enemy_script. Both are method-local, so nothing outside these two blocks refers to them, and no other file needs to change. The enemy object is still stored in a variable named player_object. That name is also misleading, but I'll leave it alone to keep this a pure local rename. The values assigned stay exactly the same. There is no behaviour to test beyond confirming the project compiles and that spawned players and enemies still deal damage as before.